In the quiz, pressing the confirm button again during the one-second green or red feedback after an answer gets scored a second time. This double-counts streaks and can change the net or hook fade and the progress. Each question should accept exactly one confirmed answer. Presses during the feedback pause should be ignored until the next question appears.

Right now Update handles JoystickButton1 on every frame with no memory of a prior confirm. After an answer it colours the panel, starts ChangeColorAfterDelay, and updates the fishNetOrHook alpha from the streak. But the colour reset and the move to the next question only happen after the coroutine's one-second wait. In that window the same question is still live, so a second press runs the whole branch again. That scores it again and starts a second coroutine.

I'll add a bool that is set when the answer is confirmed, next to the StartCoroutine call. The confirm check in Update will also require that this flag is false. ChangeColorAfterDelay clears it right after its wait, before it resets the colour and advances. I could try to gate on panel colour or stop the coroutine instead, but both are fragile. A plain flag tied to the coroutine's lifetime is the smallest fix.

The test should confirm twice, a frame apart, on the first right answer. After the delay, the mesh alpha must match a single streak step. The next answer should still work normally.